When the server replies to an order request with a negative code that no specific case handles, the app tells the user that the order was updated. The user is told an order went through when it did not. Such unknown negative codes should be reported as a failure to place the limit order. The journal entry should record which code came back.

The switch over the server's response code handles a few specific values, such as the one that shows "DeleteOrDone". Everything else falls to the default branch. That branch shows "Order #N has updated" and writes a matching journal line. The existing comment says plainly that any unlisted number, negative ones included, counts as a successful update. That is the bug. Negative values are error codes, so showing success for them misleads the user and also leaves a wrong journal record.

The fix is a case with a pattern guard on a negative code, placed after the explicit cases and before default. Because of that placement, the specific negative codes that already have their own handling probably still match first, though I should check their order. This branch toasts the "CannotMakeLimitOrder" string as an error and writes the numeric code into the journal, with the username and account ID, so support can tell failures apart. The long type pattern assumes the switched value is a long. I also need to confirm the "CannotMakeLimitOrder" resource key exists. Tests should pin down three things: an unlisted negative value yields the failure message, known codes keep their existing behaviour, and zero or positive values still report an update.